In the registered users form, adding users through the grid's blank new row is unreliable. After moving into that row from an existing one, typing a first name should add a user that keeps the typed value, and this should work more than once. Landing on the blank row without typing, such as pressing Enter in a row's last cell, should not add an empty user before saving.

The form lists users in a grid with a new item row. Today, moving the current cell from an existing row into that row and typing probably either loses the value or never creates the user. Simply landing there may also leave a half-made user that reaches the save. I still need to check how the form ties grid rows to its user list and when a new user is created and committed. The fix should create a user only once something is typed, then write the cell value into it. A user that is never edited should be discarded rather than saved.

The existing test already fills one user with values "v0" to "v9", so column 2 holds FirstName. I will add a loop that moves from row 0 to NewRowIndex, begins editing, types "Ann" and then "Bea", and ends the edit each time. It then asserts the first names are "v2", "Ann", "Bea" in order, so a repeated entry is covered too. In the save test, I will move from row 0 to row 1 at column 9 before clicking SaveButton, so the existing save checks also cover an untouched new row.